Loan installment schedules and new loan numbering, and the check for whether the logged-in user may act on a bonus workflow, now have implementations, but nothing that resolves ILoanRepository or IBonusWorkflowPermissionService is wired into the container. Anything that depends on them cannot be constructed. Both need to resolve per request like the other repositories and services.

The DependencyInjection class registers every repository and service by hand with AddScoped, grouped by kind and kept roughly alphabetical. LoanRepository now exists as an internal sealed class over IAppDbContext. BonusWorkflowPermissionService also exists as an internal sealed class, built on ICurrentUserService and ICache. Neither is registered. Any handler or service whose constructor asks for ILoanRepository or IBonusWorkflowPermissionService probably fails to resolve at runtime. Since both classes are internal, this is the place they have to be bound.

I add ILoanRepository → LoanRepository to the repository block, between HrRounding and Log. I add IBonusWorkflowPermissionService → BonusWorkflowPermissionService to the service block, after ApplicationNotificationService. The DependencyInjection class also needs a using for Application.Core.Repositories.Loan. Scoped is the right lifetime for both. The repository holds a scoped db context, and the permission service reads the current user per request, so a singleton would capture the wrong state. A test should resolve both interfaces from a built provider inside a scope and confirm the concrete types come back.